The text screen that the example prints for tests names the help page but says nothing about which of its four page tabs can be clicked. It also never shows that the player has quit. Tests driving the game through this screen need both facts to check help navigation and quitting.

The screen builder in Scene assembles one line per visible piece of UI. When Help/HelpPanel is shown, it works out the page number from the rect of the Content sprite, or prints "blank" when there is no sprite. The tab buttons PageButton1 to PageButton4 are ignored, so a test cannot tell which tab is disabled for the current page. I'm appending ", tabs" to the same help line, followed by " on" or " off" for each button's Button.interactable. That keeps the line key "help panel" unchanged, so a regex like Game.Line still finds it, and a single line carries both the page and the tab states. The code probably needs System.Linq for Enumerable.Range, and I should check the file's usings.

For quitting, I'm adding a final "quit" line after the screen line whenever Host.quit is set. I still need to confirm that Host exposes that flag and that the quit path sets it. Tests should check that the tabs match the page shown, and that a quit command reports "quit" and the process then exits.